The sign-in gate has no test coverage for an account that is registered but not yet approved. Such an account must be shown the login window with the choices to check again or use a different account, and it must not get into the main window. We want a UI-level test under Xvfb that pins this down, so that a regression which lets pending accounts through is caught.

The MainFormTests class covers J3, J5 and J7 (Steam search, the main window and game launch), but nothing covers J1, the sign-in. `LoginForm.EnsureAccess(s)` is the gate. For an account whose registration is still pending, it probably opens a modal `LoginForm` and only returns once the form closes. A plain call would therefore block the test. I start a WinForms `Timer` before the call. On each tick it looks in `Application.OpenForms` for a `LoginForm`, returns early if none is open yet, and otherwise stops itself. It then records the form title together with the texts of the visible buttons, using the existing `All` helper to walk the controls, and closes the form so that `EnsureAccess` can return.

I set up the pending state with `Account.Login(s, name, "pw1234", true)` on a fresh `AppSettings`. I take the `true` to mean register, but I still need to check that. A new account against the test server from `TestEnv.Server()` should then be waiting for approval. The name gets a random suffix so that repeated runs do not collide on an existing account. The test should assert that `EnsureAccess` returns false. It should also assert the exact captured string "Phantom Panel – Anmelden | Erneut prüfen | Anderes Konto", which checks the title and that only those two buttons are visible. I update the class summary to include J1.